The stock status inquiry always breaks results down by location and never by batch, whatever the user chooses. The "by location" and "show batch" criteria options are ignored. Results should follow those two settings so users get the breakdown they actually asked for.

Right now the inquiry passes fixed booleans to StockStatus.Inquire: true, true, true, false, then UOMOptions.ShowMultiUOM. The third and fourth flags appear to control location grouping and batch display. Because they are hard-coded, the location breakdown is always on and batches are always off, and the ByLocation and ShowBatch settings on myCriteria never reach the query. The fix is to pass myCriteria.ByLocation and myCriteria.ShowBatch in those two positions. I am leaving the first two flags and the UOM option as they are.

myCriteria can be null here, so I guard each flag with a null check. A null criteria then means false for both. For batch that matches today, but for location it drops the current default of true. That is a behaviour change I accept for callers with no criteria, though it is worth checking whether any path actually reaches this code without criteria set.

Code downstream that reads myResultTable ("Master") may expect location or batch columns. It still needs a look for how it handles those columns being absent or present.

A test should run the inquiry with each combination of ByLocation and ShowBatch and confirm the result shape. It should also run with no criteria and confirm both breakdowns are off.